When a UI connects to the service core and reports that it is connected, the core does nothing with it. It never asks the UI for the user's print shares, so the share migration gets no input. The directory record that the Windows UI sends about its user is also dropped, so the directory lookups the core relies on have nothing to read. After connection, the core should ask the UI for its shares. The directory record should be kept where the directory lookups read it and take effect right away. The service tests should cover both.

Today `dataReceived` in `CommProcess` handles `UItasks.ClientConnected` with a bare `break`, so a freshly connected UI is never asked for anything. Nothing is done with `SetAdsInformationInd` either, and I still need to check what the default branch does with it. The reply side probably exists already: the test I plan expects the log line "ConfigManager: user: …, share: …" after a `GetSharesRsp`, which suggests the shares path only lacks its trigger. I should confirm that before relying on it.

For the shares, I send `GetSharesReq` through `sendToUI(handle, …)` with no data, inside the `ClientConnected` case. I could ask from the `clientConnection` callback instead, which also carries the username. But `ClientConnected` is the UI itself saying it is ready, after it has named its user at logon. Asking then is probably the safer moment for the UI to answer, and the request stays bound to that handle.

For the directory record, I write the received text verbatim to `Ads.json` under `DefaultValues.ConfPath` and then call `AdsInfoUtils.LoadAds()`. I considered parsing the JSON in `CommProcess` and handing objects over, but that would give the record two readers. If the file is where `AdsInfoUtils` already reads from, it stays the single owner of the format, and the record also survives a restart. The reload matters because otherwise the new record would only be seen after the next load. A new record simply overwrites the old file. I have not added handling for empty or malformed text, so I need to check how `LoadAds` copes with that. `System.IO` and `AdsInformation` become imports there.

There is one platform issue. `initializeWindows` calls `WinPlatformSupport.WinPlatformSupport.Initialize()` unconditionally. I wrap that call in `#if WINDOWS` so builds without that symbol don't reference it. The method stays `NoInlining` and keeps its shape.

The harder part is the test. The UI socket (the CompCommServer) listens only on Windows and macOS, so the service tests have had no UI at all. I will hand the core a UI the way the server would after logon. On loopback I open a `TcpListener` and a client. The server side authenticates with `CertManager.Create2048RsaCertificate(CompCommHeader.subject)`, and the UI side accepts any certificate. Through reflection, I add a `CompCommServer.Client` with handle 900, the username and the server stream to the private `clients` list of the private `compServer`, holding the list's lock. Then I invoke the private `clientConnection` and `dataReceived` callbacks directly.

The test then reads frames from the UI side. Each frame has a 12-byte header: the first int is the size, and the command sits at offset 8. The rest of each frame is size minus 8 bytes, which I read and skip. I keep reading until `GetSharesReq` turns up, so other frames the core may send first do not break the test. A 10-second receive timeout keeps a missing request from hanging the run. Next I feed back a `GetSharesRsp` naming one share with a space in it, and assert on the service log line. For the directory record, I delete `Ads.json` at the start so that its existence afterwards proves the write. I send a record with `samAccountName` and `domain`, then assert that `AdsInfoUtils.getAds()` returns a single entry whose `samAccountName` is the test user, which proves the reload as well as the write.